The settings screens cannot show or edit the numbers that controllers and external systems use to call cameras, groups and sequences. The remote database interface has no way to read or replace those assignments. Operators need to see which camera, group or sequence each number points at, and administrators need to change them. The result must stay consistent, so saving a list in which the same number appears twice has to be refused and reported instead of being stored.

The remote database interface can already look up a single sequence by its external number through GetExternalSequenceInfo. It has no calls that return or replace the whole set of number assignments. That set covers controller camera numbers, controller sequence numbers, and external camera, group and sequence numbers. The new GUI code needs those calls: a number-setting assistant that builds one row per camera, group or sequence, and the external connection settings page with its save button. So the interface has to declare them.

I'll add one read/replace pair per kind: GetControllerCameraNumberList with SetControllerCameraNumberList, and the same for controller sequences, external cameras, external groups and external sequences. Reads fill an out List of the matching setting model. Writes take the full list and replace what is stored, so the client never has to compute per-row inserts and deletes. I'm choosing separate typed pairs over one generic call. Each kind has its own model, and the GUI reads them independently; the external page, for example, only reads groups and sequences. All methods return int like the rest of the interface. The doc comments state that RetValue.DUPLICATE means a number was given twice.

Cameras, groups or sequences with no stored entry come back simply absent. The assistant then builds a default model for them, where number 0 means none. The server implementation and any proxies or mocks of this interface probably need the ten methods too, and that still needs a look. Tests should check that each read returns exactly what was last written, and that a repeated nonzero number returns DUPLICATE and leaves the stored list unchanged. Whether several zeros count as duplicates also needs pinning down.